The recording capsule window hard-codes its layout numbers: the surface and shell size, corner radius, stroke width, bar count and width, button size and positions, and the vertical centring of the bars. The shared compact capsule geometry already describes the same layout and already supplies bar heights and centres. With two copies, the window can silently drift from the geometry that tests and other code trust. The window should take every layout value that the geometry defines from that one source, so that changing the capsule's geometry changes what is drawn, with no visible change today.

Today `CapsuleWindow` builds its capsule from literals. The surface canvas and the shell border are 116 by 34 with a corner radius of 17 and a 1-wide border. Both shadow borders repeat 116, 34 and 17. There are 11 bars, each 2 wide, and a `WaveformEnvelope` of 11 channels. The buttons are 24 square, with cancel at x 5, confirm at x 87 and both at y 5. The surface sits at 20,20 inside the host canvas. `PlaceBar` centres each bar with `(34 - height) / 2`. At the same time, the bar heights and horizontal centres already come from `CompactCapsuleGeometry.BarHeight` and `BarCenterX`, so half the layout lives in the geometry type and half in the window.

That split is the problem. If someone adjusts the geometry, say a wider capsule or a different bar count, the centres it computes no longer line up with the shell the window draws. Worse, the bar array and the envelope could disagree with a geometry that no longer indexes eleven channels. The doc comment already warns that the bars and envelope channels are indexed together in `Animate`, so both need to be sized from one shared count, not from two separate literals.

`CompactCapsuleGeometry` already exposes `BarCount`, `Width`, `Height`, `CornerRadius`, `StrokeWidth`, `BarWidth`, `ButtonSize`, `CancelX`, `ConfirmX`, `ButtonY`, `MarginX` and `MarginTop`. Nothing new needs adding there. I'll check that each constant holds the same value as the literal it replaces. That way the window renders identically and this stays a pure refactor. I'm not moving the window into a layout system or computing anything in the window itself. The geometry type is where the numbers already live, and the window should only read them.

Some literals stay for now. The window's own size, 156 by 114, is still hard-coded, though it probably follows from the capsule size plus margins. The shadow blur and opacity values are styling, not geometry. The bars keep `RadiusX`/`RadiusY` of 1. `PlaceBar` still subtracts a literal 1 from `BarCenterX`. That offset is half of a 2-wide bar, so it quietly assumes the bar width. It stays correct only while `BarWidth` is 2, and it deserves a follow-up. The doc comment that says "Eleven bars" and the inline comment about the "34-high surface" will go stale if the geometry ever changes. I may leave them, but they describe current values, not invariants.

Nothing outside this file should need to change. The envelope constructor and the bar array just take the shared count. The automation ids stay "mac-capsule", "shell", "bar-N", "cancel" and "confirm". `Animate` continues to index the two arrays together, and they now share a size by construction.

A test should pin down that the rendered layout agrees with the geometry. That means the "shell" element's width, height and corner radius should equal `Width`, `Height` and `CornerRadius`. There should be exactly `BarCount` elements named "bar-N". Each bar's width should match `BarWidth`, and its top should be `(Height - barHeight) / 2`. The cancel and confirm buttons should sit at `CancelX`/`ConfirmX` and `ButtonY` with size `ButtonSize`. The surface should sit at `MarginX`/`MarginTop`. A snapshot or pixel check against the current appearance would confirm the values didn't shift.